The virtual method that every formula token overrides to compute its value is called AddSubscriber. The name says nothing about evaluating a formula and misleads anyone reading the calculation engine. Give it a name that says what it does, with no change in behaviour.

Every formula token class in FlexCel.Core overrides an internal virtual method named AddSubscriber. It takes a TParsedTokenList, a TFormulaCellContext, a TRangeAggregator, a TEvalState and a TEvaluationId, and returns the token's computed object. In this file one override builds a pair of object arrays. Another keeps a depth guard against name references that point back to themselves. Elsewhere overrides return constants, delegate to the token list, or, in the standard-deviation case, call base.AddSubscriber and take the square root of a double result. None of this is about subscribing, so I am renaming the method to Evaluate.

A rename is all I need. Keeping the old name as a forwarding alias would just keep the confusion alive. The base declaration and every override have to move together, including the base.AddSubscriber call, or the build breaks on override mismatches. Call sites that invoke it directly probably need updating too, and I still need to search for them. Behaviour must not change, so the existing calculation tests should pass as they are. No new test is required.